When a page writes its price with a dot as the decimal separator, such as "R$ 249.90", the HTML fallback extractor reads it as a price a hundred times too large. It should give 249.90 and still read "R$ 1.234,56" as 1234.56.

In HtmlHeuristicExtractor the regex already accepts both forms: Brazilian grouping with a comma decimal, or a plain number with a dot or comma and two digits. The parse step then strips every dot before turning the comma into a decimal point. That is right for "1.234,56", but "249.90" becomes "24990" and parses as 24990. The dot is treated as a thousands separator even when it is really the decimal point.

I could branch on which alternative of the pattern matched, but a narrower rule is simpler. A dot is removed only when three digits follow it. "1.234,56" loses its grouping dot. In "249.90" only two digits follow the dot, so it stays and is parsed invariantly. Groups like "1.234.567,89" still collapse properly. The fallback's confidence and its place last in the cascade do not change. Tests should keep the "Big Sofa" case at 1234.56 and add a case like "Lamp" with "R$ 249.90" that expects 249.90.